Moving an item in the observable collection currently fires a burst of Replace notifications, one for each shifted slot, before the Move, so listeners see spurious intermediate changes. Separately, when several handlers subscribe, a CollectionView among them does not get refreshed (it would receive a multi-item event it rejects). A move should raise only the Move, and each CollectionView handler should be refreshed regardless of other subscribers.

The move routine shifts items between oldIndex and newIndex by assigning through the indexer, this[i] = this[i + 1] or this[i - 1], and then writes the moved item with this[newIndex]. Every indexer set goes through the collection's replace path, so each step raises its own Replace (and the register events the comment mentions) before the final Move notification. I'll do the shifting on Items directly, the underlying list, so nothing is raised until OnPropertyChanged(IndexerName) and the Move event at the end. Reading the removed item via this[oldIndex] is fine since reads raise nothing. CheckReentrancy stays at the top.

The notification method only special-cases a CollectionView when eventHandler.Target is one, which works only if the multicast delegate has a single subscriber; with several, Target is the last one and the whole delegate is invoked, so a view can get an event it rejects. I'll iterate GetInvocationList and decide per handler: refresh views, invoke others with (this, e), all still inside BlockReentrancy. Tests should pin down that moving forward and backward yields exactly one Move event with the right indices and final order, and that a collection bound to a CollectionView plus another handler refreshes the view while the other handler still receives the event.